Three endings and one truck are broken. Choosing truck 6 turns on the wrong steering wheel. Level 7 ends on the wrong completion path, unlike the other levels. Level 10 never finishes, however many enemies the player kills. Truck 6 should show its own steering wheel. Levels 7 and 10 should complete after the right number of kills, the same way every other level does.

In the truck-selection code, truck 6 shows truckBody[5] and sets playerSControl.DB to 5, but it turns on Steering[15]. A comment there even says the Steering array needs at least 16 entries. The body and DB indices suggest each truck's steering sits at the matching index, so Steering[5] is the right one. That also removes the need for an oversized array. I should still check the Steering array in the scene to confirm that entry 5 is the wheel for truck 6.

In enemyDestroied, level 7 calls levelCompleat directly, while the others go through playerSControl.gameCompleat. Level 10 checks enemyDestroiedCount > 10, which breaks the N − 1 pattern, and its body is empty, so it never completes. I'll route level 7 through gameCompleat and change level 10 to > 9 with a gameCompleat call, then update the summary comment to match. A test should show that level 7 completes on the 7th kill and level 10 on the 10th, both through the player controller. It should also show that truck 6 activates Steering[5].